The paging queries in this OA data layer return the wrong number of rows. They treat the end index as a row count, so later pages come back too large. Asking for rows startIndex to endIndex should return just that slice, or callers get overlapping or oversized pages.

Two paging methods build a MySQL query and end it with LIMIT startIndex, endIndex. In MySQL the second value of LIMIT offset, count is a count, not an end position. So a call for the range from 10 to 20 asks for twenty rows starting at 10. It only behaves correctly when startIndex is 0. The negative startIndex is already clamped to 0 before formatting. I'll pass endIndex minus startIndex as the count in both methods. I'm not changing the parameter meaning because callers, and the test, think in start/end terms.

The range is half-open: (1, 2) yields one row at offset 1. The test calling GetListByPage2 with 1, 1 and expecting a single row relied on the old behaviour. Under the new meaning it must pass 1, 2 and still assert exactly one row. If endIndex is at or below startIndex, the count becomes zero or negative. I should probably check how callers compute their bounds.